When a look-ahead run is active and the controller disappears, for example because it is switched off or its serial line is lost while lines still wait in the queue, ending the look-ahead today only shows the exception text in a message box. The caller does not get an error back. The queued lines and the "a move is running" state are left in place, so later calls can act on stale lines for a controller that is no longer there. Ending the look-ahead in this case should report an error to the caller, leave the queue empty and leave no move marked as active.

In the move code, the catch block that guards sending the look-ahead lines only calls MessageBox.Show with the exception text. Nothing else changes there. ErrorFlag keeps its old value, so the error that StopLookAhead hands back through its out parameter probably stays 0. LastLookAheadMoveIndex still points into the queue, and LastMove.Befehl still holds the last command. After a lost controller, the object therefore looks as if the lines are still pending and a move is still active. Reconnecting or starting a new move could pick up that leftover state and send old lines again.

I will do the cleanup in that catch block: set ErrorFlag to -1, set LastMove.Befehl to 0 and set LastLookAheadMoveIndex to -1, which marks the queue as empty. Rethrowing the exception would also give the caller the failure, but every caller would then need its own handler, and the message box already tells the user what happened. Cleaning up at each caller would repeat the reset in several places and would be easy to miss. Resetting where the failure is caught keeps the object consistent whoever called it. I need to check that callers really read ErrorFlag into the error they return, and that -1 does not clash with an error code used elsewhere.

The failure can come after part of the queue has already gone out. In that case the remaining lines are dropped, not kept for a retry. That is acceptable, because the controller that would have run them is gone, and resending them to a new connection would start moves from a position nobody knows.

The test has to create a real loss of connection. It starts a second simcontroller on its own port, COM48, and uses the LookAheadRamp setup with an empty spool block. It queues three lines, 20, 2 and 20 along X, which is more than one spool block, so StopLookAhead really has to send. It then kills the simulator and calls StopLookAhead. A WinForms timer closes the MessageBoxForm so the test does not hang on the dialog. A finally block restores the ramp, clears SpoolInProgress and FillSpoolRam, kills the simulator and reopens the fixture's normal port. The test checks that err is not 0, that LastLookAheadMoveIndex is -1 and that LastMove.Befehl is 0. The doc comment on LookAheadRamp now says two look-ahead lines fit in the spool block, because this test needs more than fit.